On non-Windows hosts the upgrade version check builds manifest keys from raw paths that use '/' separators, so the root prefix is never replaced and keys don't look like "RootPath\UpgradeJob\changed.txt". As a result, client and server manifests don't match. Keys should be the same on every platform.

Right now the key for each file comes from file.Replace(_rootPath.TrimEnd('\\') + "\\", "RootPath\\"). That assumes both the enumerated path and _rootPath use backslashes. On a host where Path.DirectorySeparatorChar is '/', the search string never matches. The key then stays an absolute path with forward slashes, so comparing against the server's manifest reports every file as different, or none as matching. I normalise first. I turn every DirectorySeparatorChar into '\\' in both the file path and _rootPath, and only then trim and swap the prefix. On Windows the separator is already '\\', so the normalising Replace changes nothing there. I keep backslash as the canonical key separator rather than switching to '/', because existing FileList.json contents and the server side probably key on backslashes.

The manifest builder in the Windows upgrade code has the same expression, and it needs the same fix so both sides agree. A test should run a real server against a temp release folder and assert that CheckVersion returns exactly @"RootPath\UpgradeJob\changed.txt" and @"RootPath\UpgradeJob\sub\new.bin". It should also check that unchanged files are left out and that, after RestoreFileList, changed.txt is no longer reported.